The Excel integration no longer builds against the current data-type enums. It still refers to ExactString on BW2Global.DataTypeEnum and to bwOLE, bwHTML and bwImage on BusinessProperty.BusinessPropertyDataTypeEnum. Please bring it in line with the enums as they are now. String columns should still get Excel's text format so values like leading zeros survive. Binary-valued properties should still leave their tags untouched during replacement.

Both column-formatting routines switch on a BW2Global.DataTypeEnum and set NumberFormat to "@" for ExactString. The tag-replacement loop skips properties whose type is bwOLE, bwHTML or bwImage. None of those names fit the enums other code now uses. The Word integration and the type-mapping code use tString, tBytes, tBinary, tByteArray, tUniqueID and so on. The closest current match for the text-format case is tString. For the properties that cannot become cell text, the matches are tBytes and tBinary. The mapping code sends both to tByteArray, so they are the binary kinds. I'm following the Word integration here, so both Office paths treat the same property types as non-text.

One consequence: every tString column now gets the text format. Previously only a dedicated "exact" kind did. Numeric-looking strings will stay as typed, which is what the comment asks for. HTML has no separate type any more, so HTML content is probably a tString and will now be replaced as text. A test should check three things. A tString column ends up with NumberFormat "@". Other types keep their format. A tBytes or tBinary property leaves its tag in place while a string property gets replaced.